The prefab-level test class checks details that are not its job: a Troll's exact damage modifiers, the Lox storage grid size, a door sensor component and a Kvastur entry in the Hammer's build table. These tie the suite to specific configured values and overlap with feature suites that test behaviour through player actions. The suite should keep only checks that features attach at load time.

Right now the prefab tests look inside loaded prefabs for configured details. ResistanceProfilesSetDamageModifiers expects Troll blunt to be Resistant and pierce Weak. MountsGetSaddlesAndStorage also reads the Lox Container and expects 3 by 4. DoorsGetMonsterSensors looks for MonsterDoorSensor on wood_door, and KvasturIsBuildableFromTheHammer searches the Hammer's m_buildPieces for Kvastur_bal. Each of these depends on a particular profile or config value, so a tuning change breaks this suite even when the feature works. The taming tests already exercise mount storage end to end: an Asksvin needs a saddle, the Ctrl interaction opens storage, and a distance check applies. That is a better home for storage behaviour than a fixed grid size on a prefab.

So I am dropping the three standalone tests and cutting the mounts test down to two checks: the "[Mounts] Cached 2 native saddle prefabs." log line and the MountInventoryMarker on Lox. Those show the feature hooked in at load without pinning its numbers. Before I remove the resistance, door sensor and Kvastur checks, I still need to see whether another suite covers them through gameplay. If none does, the gap should be noted rather than hidden.